Every time the full-screen ad banner loads, a new texture is allocated and the previous one is left behind. Repeated ad cycles therefore pile up textures in memory. The banner should reuse a single texture across loads, so memory stays flat however many ads are shown.

Right now `LoadFullAdBanner` declares a local `ProfilePic2D` and creates a fresh 4×4 ARGB32 `Texture2D` on each call, before it even checks `CONTROLLER.InGameFullAdBannerURL` and starts the `WWW` request. That makes the allocation unconditional, including when the URL is empty. Unity doesn't reclaim textures just because the last reference goes out of scope, so each show/close cycle probably leaves one behind. I could destroy the old texture before making a new one, but keeping one texture alive on the component and reusing it is simpler and avoids churn.

So I'll move `ProfilePic2D` to a private field and allocate it only when it is null. The rest of the coroutine can presumably keep filling and assigning that same object, though I still need to check how it loads pixels into it. A test should show the ad, record the texture on `imgGO`'s material, tap `closeBufferBtn`, and assert that the same texture instance is still there after the next ad request.